The money shop test no longer reaches the Repair Kit listing: the tab it clicks by position now opens a different page, because the shop's tab row has probably changed alongside other work. The test should open the tab that sells the Repair Kit, so the purchase checks still mean something.

In ShopTests, the purchase test opens the money shop with moneyShopBtn, waits for MoneyShopUI, and picks a tab with "click buttons[2]". It then expects itemList to show the Repair Kit at a costMoney of 200. It goes on to buy from timeShopBarTemplate[0] and expects a Supply Chest notice. The tab is chosen by its position, so if the shop's buttons now hold one more entry ahead of that page, index 2 opens the wrong page and the Repair Kit assertion fails. The shop layout in the other changed files probably accounts for this, but I still need to confirm it.

The smallest fix is to move the index to buttons[3]. Selecting the tab by name would hold up better, but the rest of this test still picks timeShopBarTemplate[0] by index. The Repair Kit assertion already confirms the right page is open, and the later Supply Chest and item-count checks should stay unchanged.